Several test classes each carry their own private copy of the same "fresh game without a map, first apprentice" helper. The copies can drift apart. The helper should live in one place beside the boot code so every test class starts such a game identically.

Today CharacterTests and at least one other test class each define a private static NewGame. It calls GameBoot.Ensure, runs MainLogic.CreateGame with a default NewGameData and SM.GameLogic.Init, then returns the first Character in SM.Game.PlayerParty.Members. The bodies are identical. I am also adding tests that start a game in other ways, D1 and D10 through ShellTests.StartNewGame, so keeping the map-less variant in one shared spot matters more now. GameBoot already owns Ensure, so the natural home is a public static NewGame there. It calls Ensure itself, which means callers don't need to. GameBoot needs System.Linq for OfType and First, and LogicEngine as well, probably for the game types the helper names.

The behaviour stays exactly the same. It makes no map, and it still throws if the party holds no Character. Any test that reads the map has to keep using the full start instead. I will delete the private copies and point the callers at GameBoot.NewGame. The ability tests and RemovingATraitRevertsItsAbility should then pass unchanged.